The tween-group helpers are awkward to call. Some callers, such as the long-shot stunt UI, pass a trailing argument that PlayTweenGroup does not accept. There is also no way to re-trigger a group without restarting tweens that are already running, which makes repeated triggers visibly jump. I want to be able to call the helper directly on a GameObject and to skip tweens that are still playing. Stopping a group should not require spelling out the reset choice.

Today PlayTweenGroup takes a GameObject as a plain first parameter plus a required tweenGroup and six optional ones. It collects every active child UITweener whose tweenGroup matches and plays them all, restarting any that are mid-play when startOver is set. LongShotUIController calls it with nine arguments, ending in null, which the signature cannot take, so those calls must be trimmed to match. I am adding an optional ninth parameter, bDiscardIfPlaying, defaulting to false, so existing callers behave exactly as before. When it is true, the collection filter also skips any tween that is currently enabled. A UITweener is enabled while it runs, so I am probably reading "enabled" as "playing" here. That assumption is worth confirming for tweens that are enabled but idle. I am making the GameObject parameter an extension receiver, which works because UIUtils is already a static class. The UITweener overload still forwards to it unchanged. StopTweenGroup's resetToFrom gets a default of false, meaning tweens stop where they are.

The trailing null in the long-shot calls has to go, because a bool parameter now sits in that slot. Other call sites probably need a look for the same pattern. A test should build a group with one enabled and one disabled tween. With the flag set, only the disabled one should be picked up. Without it, both should be. A second test should check that StopTweenGroup called without the third argument leaves positions untouched.